When a minipet's points exceed every level threshold, the upgrade-success popup computes its progress from 0/0. The percentage label then shows a garbage number and the progress bar gets NaN. At that point the popup should show the bar as full, at 100%.

The popup works out a progress fraction as (minipet.point - currentLevelPoint) / (nextLevelPoint - currentLevelPoint). It uses that fraction twice: scaled by 100 and cast to int for the Per_Num label, and assigned directly to UIProgressBar.value. The existing comment says that when no threshold lies above the points, both bounds stay 0. The fraction is then 0/0, a float NaN rather than an exception. Casting NaN to int gives an unspecified value, and NaN in the progress bar is meaningless.

I'll compute the ratio once. When nextLevelPoint > currentLevelPoint it is the usual fraction. Otherwise it is 1f, so a maxed pet reads as a full bar, and both the label and the bar use that one value. The guard also covers equal non-zero bounds. I'm not clamping the normal case, which leaves the existing behaviour as is. Tests should cover a maxed pet (expect 100 and 1.0) and a mid-level pet (the value is unchanged).